The property setters on our protocol message classes, such as P_FRIEND_CANCEL_INVITE_ACK's Result and FriendGuid, can be called on the shared default instance. Doing so quietly changes the singleton that every caller sees as "empty". Such writes should fail loudly instead of corrupting shared state.

Right now each setter, for example Result and FriendGuid, just writes the backing field, sets the matching has-flag, and resets memoizedSerializedSize to -1. None of them checks which instance it is running on. The defaultInstance is shared by everything that asks for an empty message. If any code sets a property on it, every later reader gets that value and the has-flag, and the change is hard to trace back.

I'll put the guard in the setters themselves. Each one compares this to defaultInstance and throws InvalidOperationException before touching any state, so a rejected write leaves the default exactly as it was. The same one-line pattern goes into every generated setter across the message classes: the friend, send-point, and stage-start ACKs and the others. Those fields have no other write path worth guarding. A test should show two things: setting a property on the default instance throws and leaves its has-flags false, and setting it on a freshly created instance still works.